The proxy lookup code writes its diagnostic messages through logger methods with opaque names like `_SiB` and `_prc`. Nobody reading it can tell whether a call replaces the log text or appends to it. The logger's methods should have descriptive names, and every caller should use them, so the log output in proxy resolution is easy to follow and maintain.

In the proxy lookup path, the code first writes "System AutoConfigURL: …" with `log._SiB` when a PAC URL is configured. After that it adds follow-up lines with `log._prc`. These report the PACURL timeout after the 5-second polling loop runs out, "Found proxy for …" when a named proxy has a non-empty server string, and "Did not find proxy for …" otherwise. The names hide what these calls do. Judging by the strings, `_SiB` starts the text and `_prc` adds to it, because every message after the first begins with "\r\n". So I'm renaming them to `SetText` and `Append` on the logger type. I'm renaming them rather than wrapping them in new methods, because keeping both names around would leave the confusing ones in use.

The behaviour must not change. The message text, the order of the calls, and the return values (the proxy server, `_resolvedProxy`, or an empty string) all stay exactly as they are. The rename has to land in the logger class too, and every other caller of `_SiB` and `_prc` in the project probably needs updating as well. I still need to search for them so the build doesn't break. A test would capture the log after a not-found lookup. It should pin down that the first message replaces any earlier content and that later messages append with their "\r\n" separators.